Two problems in the intermission screen need fixing. A mouse click on the same frame a dialogue line appears skips that line before the player can read it, even though a line should wait for a later click. Also, when the player's name would change under URL escaping, the score upload is skipped and the ranking is never shown. The ranking should still load.

In Update, while story_on is 1, the switch on serihu_step shows the line at each multiple of 100 and adds 50. The click check runs after the switch and tests serihu_step%100==50. So on the frame a line is shown, serihu_step has already reached 50 modulo 100, and a click on that same frame adds the other 50 at once. That is exactly the skip the comment says cannot happen. I will store serihu_step in a local, serihu_step_mae, at the top of the block and test that value instead. A click then counts only if the line was already waiting when the frame began. I am not moving the click check above the switch, because then a click could advance serihu_step and the next line would show on the same frame. A test should check that a click on the display frame leaves the line up, and that a click on the next frame advances it.

In uploadhighscore2, the branch for a name that escaping would alter is empty. The upload is rightly skipped, but downloadranking is also never started, so the leaderboard stays blank. That branch will start downloadranking without uploading. A test should check that a name containing such characters still gets the ranking downloaded, with no entry posted.